Several small bugs in the game controller show up in normal play. Pressing back from the start menu can fail on devices with a non-English locale, because the first-login date is read the wrong way. A stamina pickup can give more than it should. Resetting a run does not refresh the gem display. Backing out of the purchase flow can crash, or do nothing, from an unexpected state. One death description is never chosen. The gem top-up can offer a coin package. Each of these should behave as intended whatever the locale or the path through the menus.

The start-menu branch works out how long it has been since the first login. It uses DateTime.Parse on PlayerData.firstTimeLoginDate with the current culture. Under a locale like fr_FR, a stored date in the invariant format can fail to parse or be read with day and month swapped, so the quit dialog can throw or pick the wrong branch. I will parse with CultureInfo.InvariantCulture. I still need to check that the code that writes firstTimeLoginDate also formats with the invariant culture, or the two sides will disagree.

In the stamina pickup, the loop adds value, clamps, and assigns _CurrentStamina, but it never leaves the loop. If more than one entry matches, probably the same bonus is added again. A break after the first match gives one pickup, one bonus. The reset code sets the field _currentGems directly while its neighbours go through properties like _CurrentCoins. Writing to _CurrentGems keeps the reset consistent, so whatever the setter does, probably updating the display, also runs. In getDeathReasonDescriptionKey, UnityEngine.Random.Range(1,4) with integers excludes the upper bound and yields only 1 to 3. Range(1,5) lets the fourth variant come up. I should check that every death reason actually has four keys, or this will produce a missing key.

ToPreviousState reads _previousIAPRoutineState[Count-1] without a guard, so an empty stack throws. When the list is empty I will treat the previous state as startMenu, which is the safest place to land. The existing branches only handle specific states such as startMenu and the game-over path. Any other saved state left the player stuck and the entry never popped. A final else will change to that state, call SetGUIStates, and remove the entry, matching how the other branches unwind.

The gem purchase lookup assigns mappingdata on every iteration and breaks only for a gem mapping with enough quantity. If none qualifies, mappingdata ends as the last entry of any currency, possibly a coin package. I will skip non-gem entries before assigning. Then the fallback is the last gem package seen, rather than some coin mapping. If no gem mappings exist at all, mappingdata stays null. The code after the loop needs a look to make sure it copes with that.

Tests should cover these cases. Set stamina to a known value such as 50, run onto a stamina tile, and assert a bounded gain rather than just "more than before". Run the start menu under a French locale. Fire ToPreviousState with an empty stack. Ask for a gem top-up when the config mixes coin and gem mappings.